Sales for last year's period are being booked into the wrong month. Any transaction more than twelve months back is lumped into period -1, even when it still falls inside last year's period and should land in its own column. Separately, when no inventory warehouse row matches the item and warehouse, the two update routines silently write nothing and the caller never learns of it. Both problems leave the history figures quietly wrong.

In the period calculation, the else branch maps `months` onto last year's columns with `((12 - (months - (monthfrntoday + 1))) * -1)`. That gives -12 when `months` is `monthfrntoday + 1` and -1 when it is `monthfrntoday + 12`. The guard in front of it, though, is `months > 12`, a fixed cutoff that ignores `monthfrntoday`. So whenever `monthfrntoday` is above zero, values from 13 up to `monthfrntoday + 12` are forced to -1 instead of their proper column. The guard should sit exactly where the formula stops giving valid indexes, so I am changing it to `months > monthfrntoday + 12`. At `monthfrntoday + 12` the formula still yields -1, and one past that would yield 0, which is where the fallback has to begin. A test should check both sides of that boundary, and also a `months` value between 13 and `monthfrntoday + 12` landing in its own column rather than -1.

Both update routines look up `recInvWH` with `FirstOrDefault`. When no row matches, the first assignment throws on null, and an empty `catch (Exception ex)` swallows it. I will rethrow with a bare `throw;` so the stack trace survives. I am not adding a separate null check, because the caller mainly needs to find out. The comments describing the swallowing need updating. The callers still need a look, since they now receive exceptions they never saw before, and a test should confirm that an unmatched item and warehouse raises an error.